In the departure path classes, the "pastHoldForOther2" scene point is read but assigned to pastHoldForOther3. That value is then overwritten, so pastHoldForOther2 is never set. Any hold logic that relies on the second hold pair gets no waypoint. Each path should populate pastHoldForOther2 from its own point.

Today the constructor finds the "pastHoldForOther2" child under the path and builds a Waypoint from it. It stores that Waypoint in pastHoldForOther3. A few lines later, the "pastHoldForOther3" child is found and assigned to pastHoldForOther3, which replaces the earlier value. So pastHoldForOther2 is never set in this class, and the stray assignment has no effect. The cause is a copy-paste slip in the field name. The same slip appears in many departure paths across airports, including SF 10L/28L, MI, YZ, HK, JF and CH, so I am fixing every one of them together rather than just this class.

The fix is to assign pastHoldForOther2 in place of pastHoldForOther3. I will also trim the comment that describes the bug, keeping only the note that none of the hold pairs is added to waypointList. I do not need to reorder the lookups or add any fallback. A test should check that, after construction, pastHoldForOther2 carries the "pastHoldForOther2" point's name and x/z position. It should also check that pastHoldForOther3 still matches its own point. Code that reads pastHoldForOther2 probably got null or a stale value before, so it still needs a look.